Tapping a bomb powerup does nothing to the board today: no tiles in its blast are collected. A tapped bomb should collect every tile inside its explosion area, the way a disco ball clears its target colours. Without that, bomb powerups are useless in play.

In the explosive powerup class, ExplosionAreaTriggers has only an empty setter. The configured colliders are thrown away, so nothing can ask the bomb which tiles it reaches. The base Powerup is being reworked so that when its tile is collected, it fires the hub event and gathers GetAffectedTiles() into a cluster for the level to collect. The bomb has to supply that set of tiles.

I'll turn ExplosionAreaTriggers into a real auto-property. I'll then override GetAffectedTiles to go over each area's CollidersInside, take each object's Tile component and drop the nulls. Non-tile colliders are skipped. Tiles that sit in two overlapping areas can show up twice, and the base only filters out the powerup's own tile and tiles that can't be collected, so duplicates probably need a look there. A test should put one tile into a box collider's area, tap the bomb and check that only that tile and the bomb are gone. Untouched tiles should stay.